Opening a saved report form file leaves the file locked whenever reading it fails, for example when the file is corrupt or of an unexpected type. Until the application is closed, the file cannot be opened again, moved or deleted. The file handle should be released even when loading fails.

Right now, after the user picks a file in the open dialog, the code opens a FileStream with FileShare.None, calls BinaryFormatter.Deserialize through the clsReportFormBinder binder, casts the result to clsReportFormVO, and only after all that calls stIn.Close(). If Deserialize throws, or the cast fails, Close is never reached. Because the stream was opened with FileShare.None, the file stays exclusively held until the finalizer eventually runs. I want the stream's lifetime bound to a using block, so it is disposed on both the normal path and the exception path.

I'll declare objReportForm before the block and assign it inside. That way the rest of the method keeps using it as it does now: it resets m_intSEQ_INT, assigns m_objReport and sets the title label. The stream is closed before that work starts, which is fine because nothing after deserialization touches the stream. The formatter and binder setup can stay outside the block. Any existing handling of the error stays as it is. A test should load a malformed file, catch the failure, and then confirm the file can be opened again or deleted. A valid file should still load and show its report name in the title.